The update builders for the entity classes all track "has a SET column been written yet" with a flag, but each class names it differently: firstRecord, concatOp, firstColumn, needUpdate, set, comma, isFirst, firstArg. In PART_UNITS_CONV, firstRecord reads as the opposite of what it means. Give the flag one accurate name everywhere so the generated classes read alike and are easier to maintain.

In the PART_UNITS_CONV update method, a boolean named firstRecord starts false. It is false again on the next line. It picks "SET" for the first assignment and "," afterwards, and it becomes true once CONVERSION_FACTOR is appended. The behaviour is correct, but the name says the reverse of the logic: true means a column has already been written, not that this is the first one. Other classes use isFirst, comma, set or needUpdate for the same role, and several of those names mislead in the same way. I'll rename every instance to columnWritten, which states what a true value means. The redundant reassignment stays, and so do the odd self-assignments some files have, like columnWritten = columnWritten = false. That keeps the work a pure rename. Inverting the flag to isFirst semantics would also work, but it would flip every ternary and risks introducing bugs.

The comment that names the flag needs updating along with the code. Since only identifiers change, the generated SQL text and parameter order must stay identical. A test should build an update for PART_UNITS_CONV with CONVERSION_FACTOR present and check that the text starts "UPDATE PART_UNITS_CONV SET CONVERSION_FACTOR". It should also check that CONVERSION_FACTOR is left out of the SET list when it is in DNUFields. In WIP_BALANCE, with several columns, later columns should be preceded by commas.